The social test that opens another player's background panel from the player menu stops once the panel is open. It never checks that the attribute page shows that player's name and level. Extend the test to cover this, so the character info display is guarded against regressions.

Today the test builds a PBMsgCharInfo response for char_id 5151 named "Cid" and delivers it. It opens UIPlayerMenu, and after the menu closes it delivers the info again and opens player_background_panel through CPlayerBgPanel. It ends there. The char base has no level set, so even a check on level would only see a default. I want the test to cover what the user actually sees, which is the attribute page with the name and level filled in from the delivered message.

I'll set char_base.level to 23 next to the name. After opening the background panel, I'll open player_attribute_panel as CPlayerAttPanel through TestSupport.Open. Then I'll find the UILabels at cAnchor/Window/name and cAnchor/Window/lv and assert "Cid" and "23". I'm assuming the attribute panel reads the same character data the background panel got. Those transform paths probably need checking against the panel prefab. Giving the level a non-trivial value keeps a default or zero from passing by accident.